Serial types that use the RS232 or IP protocols (ASCII, hex, their telnet forms, or a dedicated driver) do not survive a save and reload of the code library. The reader does not recognise those protocol names, so those types come back without their codes. Types built for an IP connection also leave their data-file encoding, baud rate and resend count unset, unlike other types. Saved libraries should reload intact, with the same communication settings.

Today the IP constructor of SerialType sets the port number, the driver and the option, then forces the carrier to IP before assigning the protocol. It never touches mDataFileEncoding, mBaudRate or mResendCycles, so they probably keep their zero defaults. Nothing written for an IP type carries them either. The constructor that takes baud, resend and querry sets those but leaves mDataFileEncoding alone. On the reading side, SerialLibrary only treats args[3] values such as "ALLMAN", "TT_AV", "TT_AV_IP" and their RS232 forms as IP or serial. The protocol strings that SerialType itself uses fall through to the wrong branch, which is why round-tripping fails.

I'll expose the five protocol strings as public static readonly fields on SerialType, reading them from StringTable like IPPORTNR_PROPERTY. That way the library reader compares against the same values instead of keeping its own copies that could drift. SerialLibrary then groups the names into an IP check and a serial check and uses them both for the extra-byte read and for the IP branch. In the baud constructor the default goes after the protocol assignment and in the IP constructor the defaults go before the carrier is forced, so the existing order of carrier before protocol stays intact. The IP constructor gets encoding 4, BAUD_19200 and one resend cycle. The using of Resources2 looks unused and can go, though the build will confirm it. A test should save and reload one type for each of the five protocols and check that its codes and protocol are kept. It should also check that a fresh IP type reports encoding 4, BAUD_19200 and a resend count of 1.